The mail sender in our tools framework reads its own appSettings (MailFrom, SmtpHost, SmtpPort) through a private helper, separate from how the rest of the framework reads host settings. Reading a setting with a fallback default should happen in one place, so mail behaves like everything else when a key is missing or empty. The file header should also stop pointing at external working notes.

Today cMailSend carries a private Shared Setting(key, def) that calls ConfigurationManager.AppSettings and returns the default when the value is Nothing or empty. SendMail uses it for the sender address, the SMTP host and the port, falling back to factures@localhost, 127.0.0.1 and 2525. That helper is the only reason this file imports System.Configuration. It duplicates what the framework needs elsewhere, so I want SendMail to go through the shared slBase.AppSetting instead and delete the local copy. Once it is gone, the System.Configuration import goes too, but I still need to confirm nothing else in this file uses ConfigurationManager. While I am here I also trim the header comment so it no longer points at an outside notes file.

The main risk is a change in meaning. I need to check that slBase.AppSetting also returns the default for an empty string and not only for a missing key. Otherwise an empty SmtpPort would reach CInt and fail, probably surfacing as the returned exception rather than sending to 2525. A test should pin this down with no keys set and with empty values: mail should still go to 127.0.0.1:2525 from factures@localhost, and explicit values should still win.